The lock wrapper in MitaToAccess is hard to read. Each of the six methods (EnterWriteLock, ExitWriteLock, EnterReadLock, ExitReadLock, TryEnterWriteLock, TryEnterReadLock) hands its stored lock pointer to the native SRW lock call through a needless round trip. The two Try methods also build their return value through a temporary integer and a second boolean. This noise makes it hard to check that the wrapper is correct. I want the methods rewritten to read plainly, with exactly the same behavior, the same signatures and the same object lifetime guarantees. Callers must see no difference.

Today each method casts m_pLockPtr to IntPtr, calls ToPointer on it, and casts the result to _RTL_SRWLOCK* before passing it to the matching Module1 function. After the call, GC.KeepAlive(this) keeps the wrapper reachable until the native call returns. TryEnterWriteLock and TryEnterReadLock compare the native byte result against (byte)0 in an if/else. That sets an int to 0 or 1, which then becomes a bool called result2, which the method returns after the KeepAlive. None of this is wrong. It is just indirect, and it hides the actual logic.

The pointer round trip adds nothing. A direct cast of m_pLockPtr to _RTL_SRWLOCK* gives the same address, so I cast once and drop the IntPtr and ToPointer steps. I keep the unsafe modifier, because the pointer type still needs it. For the Try methods I compute the bool in one expression, the native result compared with != 0, and store it before GC.KeepAlive runs. The ordering matters. The native call has to finish before the keep-alive point, and I return the stored value afterwards, just as the current code does. I considered returning the expression directly, but that would put the native call after GC.KeepAlive and weaken the lifetime guarantee, so I stay with a local.

On edge cases: the old code treats any nonzero byte as success, not only 1. Writing != 0 keeps that behavior. The MarshalAs U1 return attributes and the comment that the try call never blocks stay where they are. The comment about keeping the wrapper reachable also stays. Nothing else in this file needs to change. Other files are getting the same kind of cleanup, such as plainer assignments and direct comparisons, but none of them depend on these methods.

Because the intended behavior is unchanged, tests should pin the existing contract. Exclusive and shared acquire and release should still pair correctly. TryEnterWriteLock should return false while another thread holds the lock, and true when the lock is free. TryEnterReadLock should succeed alongside other readers and fail while a writer holds the lock.